The ETABS importer's compatibility check and difference sum rely on a home-made sequence pairing helper that lives in an unrelated icons utility class. The importer should depend only on the standard library for this, with unchanged results, so the odd helper can go away.

Right now IsCompatible and SumDifference call global::App.Icons.SystemHelpers.ZipPairs. That helper only wraps aa.Zip(ab, (ac, ad) => (ac, ad)). The two-argument Enumerable.Zip overload already returns a ValueTuple of the two element types, so the cached delegates keep working unchanged. Those are PairDeviationWithinTest, typed Func<ValueTuple<double, double>, bool>, and PairAbsDiffSelector, typed Func<ValueTuple<double, double>, double>. The tuple element names differ, but names don't change the type, so no delegate signature needs touching. I'll call Enumerable.Zip explicitly rather than keeping a wrapper in a namespace that has nothing to do with the importer.

Zip still stops at the shorter sequence. IsCompatible guards with a length check first. SumDifference has no such guard, but it didn't before either. With ZipPairs gone from SystemHelpers, I still need to look for other callers before deleting it. I should also confirm the target framework has the tuple-returning overload. Tests should pin IsCompatible for equal-length arrays inside and outside tolerance, plus a length mismatch, and should check SumDifference against known absolute differences.